The extractor's error-code enum does not cover some outcomes we now need to report. The Revit extractor can skip implicit geometry and implicit shapes, and there is no code for either. An extractor client process can also end with a plain exit code, such as a missing argument, unavailable services or an access-violation crash, and those values have no named entry. Without them, callers cannot turn these results into readable names or act on them. Every value should map back to exactly one name.

The Revit-specific block ends at ProcessCrashError, which is RevitExtractor_SpecificCodes + 19. The two skip conditions follow that pattern as offsets +20 and +21, with the resulting signed values in comments like their neighbours. Client exit codes are a different case. A process exit code is just the integer the child returned, so the entries are set to literal values: small positive numbers for the client's own failure reasons, and the NTSTATUS codes 0xC0000005 and 0xC000013A written as signed ints (-1073741819 and -1073741510). Writing these as base offsets would give wrong values, so I put them in their own commented group next to the other directly set entries.

The enum's comment says every member keeps a distinct value so name lookup stays unambiguous. I still need to check that values 1 through 5 and the two NTSTATUS numbers don't collide with any existing member. The code that reads the child's exit code and the Revit extractor probably need updates elsewhere to produce these codes. A test should confirm the computed values match the comments, that Enum.GetName returns the expected member for each raw exit code, and that no two members share a value.